On 64-bit processes the editable list view never raises its HeaderBeginTrack and HeaderMouseUp events. The header notifications Windows sends are read at the wrong field position, so the notification code comes out wrong. Code that reacts when the user starts dragging or releasing a column divider therefore does nothing. Both events should fire on either bitness.

The control reads WM_NOTIFY headers (message 0x004E) into its NMHDR_ struct. That struct declares idFrom as an int. Windows lays it out as pointer-sized. On x86 the two agree, but on x64 the code field is read four bytes too early. The checks for the track notification (-326) and the release (-16) then never match, so HeaderBeginTrack and HeaderMouseUp stay silent.

The fix is to make idFrom an IntPtr and to zero it with IntPtr.Zero in the constructor. I prefer that to computing offsets by hand at the read site: the struct then matches the native layout on any bitness, and every other place that marshals it also benefits. It is worth checking whether anything reads idFrom as an int, which would now need a cast.

The test builds the header in unmanaged memory the way Windows would. It writes the code at offset 2 × IntPtr.Size and sends it through WndProc for both codes. It then asserts that the events fire in order: track, then release. That pins the layout on whatever bitness the tests run under.